The custom action that points at an upgradeable card can select a card the player does not own. It checks that an owned, fully-progressed battle card exists, but it may then highlight someone else's card. It should always pick the player's own upgradeable battle card.

Right now the action first asks CardPanelController.objCards with Any whether some entry has IsOwner set, UpgradeCurrentProgress at or above UpgradeMaxProgress, and IsBattelCard. The First call that follows drops the IsOwner condition, though. If an unowned card that meets the progress and battle conditions comes earlier in the collection, it gets picked. Its transform position goes into Postion, and its object goes into CardObject. So the guard and the selection disagree.

The fix is to make the First predicate the same as the Any predicate by adding IsOwner. Then the chosen entry is always one the guard vouched for, and First cannot throw because the guard already found a match. I could merge both into one FirstOrDefault with a null check, but matching the predicates is the smallest correction. A test should put an unowned ready battle card before an owned one and check that the owned one's position and object are selected.